The acceptance tests that play the game through the example host are tied to a numbered list of jobs. Each test method is named Job14_ through Job26_, and the class summaries cite "Jobs 1 to 13" and "Jobs 14 to 26" of jobs.md. That numbering is brittle. When the list is reordered or a job is inserted, every name and summary goes stale and points at the wrong job. The tests should be named and described by what they exercise, such as enemies dying, pausing or endless mode, so they stay meaningful without the numbered document.

Right now JobsB holds thirteen xUnit facts, Job14_EnemiesDie through Job26_HelpersForOtherCode. Each one drives a HostRun the way a user would. Its summary says it covers jobs 14 to 26 of jobs.md. JobsA has the same kind of summary for jobs 1 to 13, and it points at ../shared/jobs.md. The two classes give that path in different forms, which already shows how fragile a document reference is. The numbers carry no meaning of their own. They only line up with a position in a list that lives elsewhere.

The trouble is that numbering. Every method name already has a descriptive part after the prefix, so the cleanest fix is to drop the JobNN_ prefix and keep that part. EnemiesDie, PickUpItems, CratesAndBarrels, Pause, OutOfAmmo, EndScreen and the rest read well on their own. I considered keeping the numbers and only fixing the summaries, but that leaves the same coupling in the names. Renumbering alone helps nothing either. I'm also keeping the A/B split of classes. Merging them would be a larger change than the problem calls for.

The summaries should describe a range of gameplay instead of a range of indices. For JobsB that is "from enemy deaths to the helpers", and for JobsA it is "from start to enemy fights". These phrases still tell a reader roughly where one class stops and the other starts, without naming a file or a number. The bodies of the tests stay exactly as they are. Only the identifiers and doc comments change, so behaviour and assertions are untouched.

A few things need checking. The short names must not collide inside the class, and they don't, since each descriptive part is already distinct. The name Pause on a test method might look like it shadows some helper, but it is a method on the test class, not on HostRun, so that's fine. Results is generic, but it is unambiguous within JobsB. JobsA's method names probably carry the same Job1_ to Job13_ prefixes and should get the same treatment for consistency. I'll look at that file. Anything that filters tests by the old names, such as scripts or CI filters, or that cites job numbers in docs probably needs a look as well.

No new test is needed. The change is purely naming. The existing facts still pin down the behaviour, and running the suite should show the same set of tests passing under their new names.